In the wardrobe, choosing "Select Dress" when no outfits are saved crashes with an index-out-of-range error. It should do nothing and leave the current outfit as it is. Separately, reopening the wardrobe after browsing shows the first outfit, but selecting then picks whichever outfit was browsed to last. Reopening should fully reset to the first outfit.

In WardrobeLogic, the "Select Dress" case indexes configs[_currentConfig] with no empty check, unlike the other cases, so an empty save list throws. Open reloads configs and displays the first outfit, but it leaves _currentConfig where browsing left it. The display and the selection then disagree, and if the reloaded list is shorter than before, the stale index can go out of range. I'm adding an early break when configs.Length is zero, matching the guards the other cases have, and resetting _currentConfig to 0 in Open next to the reload. Clamping the index instead would still leave display and selection out of step. DressSelected still has no null check, but that is separate from this fix.

The existing test asserts the IndexOutOfRangeException, so it has to change. It should instead check that "Select Dress" on an empty wardrobe leaves Logic.outfit unchanged. I'll also add a case that browses with "Next Dress", reopens, selects, and expects the first saved outfit and Outfit_Dress_Config set to 0.